The customer picker in the browser lists every customer, including the ones the inactive-customers migration has marked inactive through their "Inaktiv" custom field. In normal use those customers only get in the way and should be left out. The privacy information print (DGSVO) is the exception: it must still be able to find and choose inactive customers, because a customer's request for the data kept on them does not end when their account goes inactive. The chosen customers also need to reach that print's output settings.

In Kunden mode the browser runs a single query: the first @nMax rows of dbo.tKunde where the search text matches customer number, company, name, first name, city or e-mail, ordered by name and first name. Nothing in it looks at whether a customer is inactive. The migration marks inactive customers with a custom field, not with a column on tKunde. That field is a row in Kunde.tKundeEigenesFeld whose attribute is named 'Inaktiv' in dbo.tAttributSprache for kSprache 0, and its value is nWertInt = 1 or cWertVarchar = '1'. I check both value columns because I cannot be sure which one the migration fills.

I put the filter in the SQL as a NOT EXISTS clause, ORed with a new @nInaktiveKunden parameter, and I do not filter the rows afterwards in C#. The query fetches nMaxTreffer + 1 rows so the browser can tell that there are more hits than it shows. Dropping rows after the fetch would skew that count. NOT EXISTS also avoids the duplicate rows a plain join could give if a customer has more than one matching field row. Customers that have no such field at all stay in the list. The parameter comes from a new browser parameter whose default is false, so every existing customer picker now hides inactive customers, and the DGSVO caller sets it to true. It is added to the shared parameter array, which the other modes simply ignore.

SelectedKunden becomes a cylatroKundeList, like SelectedLieferanten already is, so the DGSVO code can hand the chosen customers to the Kundendetails output element. I still need to check that the existing callers of SelectedKunden compile and behave the same with the new type. A test should open the picker with inactive customers allowed, return rows from a fake connection, select the second row and confirm it, and then check that the output settings dialog receives that customer. The fake connection matches on the query's "SELECT TOP (@nMax) tKunde.*" prefix, so that prefix has to stay the same.